When a player releases the mouse on a cookie, the touch handler sometimes leaves the "pressed" and "dragging" state set. This happens when the release ends early: while waiting on a network response, when the game isn't being played, or when the player taps the tile that is already showing the arrow guide. The stale state then breaks the next touch. Every release should clear the press and drag state, whichever way the handler exits.

Today OnMouseUp clears m_bTouchPressCkTch and m_bIsDragCkTch on BM_cGameController only at the very end of the method. Several guards return before that point: the bWaitResponse check on BM_cNetwork, the bPlayGame check, the scope check via BM_CheckScopeUserTouch, and the branch where m_iTouchTypeCkTch is 1 and the touched cookie's iRow/iCol match m_iTouchYCkTch/m_iTouchXCkTch. Each of these leaves the flags true. The comment on that last branch even states that it returns without clearing them. The problem is simply that the reset is skipped on early exits.

I could add the two assignments before every return, but there are several of them, and the next new guard would bring the same bug back. Wrapping the body in try/finally and moving the reset into the finally block covers every return in one place. It also covers an exception thrown mid-handler, which is a bonus rather than the goal. The guide-tap branch still keeps the guide active and returns. Only the comment needs updating to say the flags are now cleared on release. I'm not changing indentation inside the try, to keep the change small. One thing to check: does any code between the early returns read these flags, expecting them to still be set? That logic runs before the finally, so it should see the same values as today. A test should press a cookie, release it under each early-return condition, and assert that both flags are false afterward. It should also confirm that re-tapping the guided tile leaves goTileGuide active.